The flight tools give wrong navigation advice in two places. In the wind correction calculator, the suggested heading turns the nose away from the wind instead of into it. For a 240° track with about 4.8° of drift, it shows roughly 235° when it should show about 245°, and it labels the correction with the wrong side. In the holding entry helper, the direct-entry sector is too narrow, so headings between 70° and 110° on the holding side come out as teardrop. Both results should follow the standard rules, because pilots may rely on them when planning.

In the wind calculator, `cross` is `ws × sin(diff)` and is positive when the wind comes from the right. The drift angle `need` is the asin of the same quantity divided by TAS, so it has the same sign. The code then sets `hdg = Norm360(rwy - need)`. That steers left when the wind is from the right, which is backwards. To hold a track you crab into the wind, so the heading should be `rwy + need`. The `(need >= 0 ? "左" : "右")` label makes the same mistake: a positive drift means a right correction. I'll flip both and rewrite the comment so the worked example reads 240 + 4.8 ≈ 245°.

The ground speed formula, `tas·cos(need) − ws·cos(diff)`, uses `cos(need)`. Cosine is even, so the sign fix doesn't affect it and I'll leave it alone. The `Math.Clamp` on the asin argument stays too. It still guards against a crosswind stronger than TAS. When `need` is exactly zero the label says right with 0.0°, which is harmless.

For the holding entry, `rel` is measured from the inbound course toward the holding side. For the first side selection it is `hdgv − ih`, and for the other it is reversed, so one threshold set covers both turn directions. The code today treats `rel <= 70 || rel >= 290` as direct entry. The FAA sectors don't work that way. The direct sector is 180° wide, reaching 110° toward the holding side and 70° toward the other side. The 290 upper bound already matches the 70° side. Only the 70 should become 110. The teardrop sector then becomes 110–180, and parallel stays 180–290. I'll update the comment to match. I'm not adding a separate per-side table, because the `rel` normalization already mirrors the geometry and a second table would just duplicate it. The boundary cases stay inclusive as they are now: exactly 110 and 290 give direct entry, and exactly 180 gives teardrop.

Tests should pin down several cases. The 240° track example with about 4.8° drift and wind from the right should give about 245° and a right correction. Mirrored wind from the left should give a left correction and a heading below the track. A track near 0° with left drift should wrap correctly through `Norm360`. For holding, rel of 90 should now give direct. Values of 110, 111, 180, 181, 289 and 290 should fall into the expected sectors, and both side selections should produce mirrored results.